In SkillLevelUpPanel, GetTankSkillLevel returns the hero's tank skill level, but the local that carries the result is named currRoleLevel. That suggests a role or player level. The name should say what the value is, so readers don't misread the method or reuse the variable wrongly.

GetTankSkillLevel starts a local at 0 and reads the user data from GlobalManager. It walks the heroes and, when a TankSkillLevel matches currentAbilityCategoryID, stores its Level, then returns the local. The local is called currRoleLevel, which is probably left over from a role-level lookup. Nothing in the method concerns a role. I'll rename it to skillLevel. That is purely local, so there are no callers to update and behaviour is unchanged: it still returns 0 when there are no heroes or no matching entry.

SkillPanel has a static GetTankSkillLevel with the same body and the same misleading local. It takes abilityCategoryID and tankID as parameters. I'll apply the same rename there so the two stay consistent. Having this panel call the static helper instead would merge the duplication, but that is a separate refactor. No new test is needed for a pure rename. Existing behaviour for the no-match and matching-category cases should hold.